The chain-of-command wrappers on the worker offer methods, such as allowDelete, getDepartmentManager and getDepartmentVP, enter and leave their per-method call-depth tracking through helpers with opaque or inconsistent names: eig/eih here, and other spellings in sibling files. Readers cannot tell what the wrappers do. The wrappers should all use one clearly named, shared pair of entry and exit helpers, and their behaviour should stay exactly as it is.

Each wrapper gets a Stack<int> for the method name, pushes 0, and then delegates to an MPWorkerOfferCoCHelper routine, here gxp, gxq and gxr. In finally it pops, and when Count drops to zero or below it releases the stack for that name. The logic is sound. The trouble is the naming. In this file the acquire and release calls are eig and eih, which say nothing. Sibling files use initCoCStackFrame/disposeCoCStackFrame or cocMarkCoCEntry/cocUnmarkCoCEntry for the same job. I want a single readable pair, getMethodCallStack and removeMethodCallStack, used the same way at every site so the nesting comments read true.

This is a rename at the call sites only. The push/pop pairing, the Count <= 0 check, the method-name strings and the delegated helper calls stay as they are here. Another file also repoints its delegate, from getNoOfBalanceDays_1 to gyw, so I need to confirm those targets exist. The base class has to expose getMethodCallStack and removeMethodCallStack with the old semantics. I still need to check where eig/eih and the other variants are defined and whether anything else calls them. A test should pin down that nested entries into one method release the stack only when the outermost call unwinds, including when the delegated call throws.